The input-validation handlers for the CO2 and TPG fields (100% and 0% CO2, CO2 correction, CO2 setpoint, CO2 hysteresis, TPG min/max time, time step, decimal places, step minutes) each show an "Only number (…)" message box when the entry is rejected. Their locals have opaque numbered names such as str3, str4, buttons2 and result2, which makes the blocks hard to read. The other forms' handlers need the same cleanup. This should be purely cosmetic: message text, captions, buttons, and the restoring of the previous value must not change.

Each text-box handler in this file has a try block that parses and writes the value and a catch block that runs when parsing fails. The catch declares a DialogResult, two strings holding the same "Only number (…)" text, and a MessageBoxButtons set to OK. It calls MessageBox.Show with the two strings and the buttons, then puts the control's Text back to lastvalue. The locals are named result2, str3, str4 and buttons2. The numbered suffixes don't match anything in scope, and str3 versus str4 doesn't tell you that one is the message body and the other is the window caption. A reader has to work out the MessageBox.Show parameter order to know which is which.

I'll rename them to match the MessageBox.Show parameters they feed: text, caption and buttons, plus result for the return value. Several other forms are getting the same cleanup, where text2, caption2, buttons2, dialogResult2 and dr1 become text, caption, buttons and result. Using one naming scheme across every form means these handlers read the same wherever someone opens them. I could pull the block into a shared helper that takes the message and the control. The repetition clearly suggests it, because every catch here differs only in the range string and the text box it resets. But that changes call structure in about twenty places and mixes a behavioural refactor into a naming pass, so I'm keeping this to renames only.

Each catch block is its own scope, so reusing text, caption, buttons and result in every handler can't collide between methods. Inside a single method, I still need to confirm that no local or parameter in the enclosing method body already uses one of these names. C# rejects a local that conflicts with one in an enclosing scope, and a name like text or result could plausibly exist in the body of some handler. There's also a possible clash with an inherited member named Text on the form, since the code is probably inside a Form subclass. A local named text differs in case and only shadows nothing, so that's fine. The compiler will flag any real conflict, so a clean build is the first check.

The strings themselves must stay byte-for-byte the same. That covers "Only number (0 -> 65535)", "(-32766 -> +32767)", "(0 -> 255)", "(0 -> 655)", "(0 -> 2,55)" and "(0 -> 2)", including the comma decimal in "2,55". Each block must keep restoring the same control it restores now: Tb_CO2_100percentCO2, Tb_CO2_0percentCO2, Tb_CO2_CO2corr, Tb_CO2_CO2set, Tb_CO2_CO2Hysteresis, Tb_TPG_MinTime, Tb_TPG_MaxTime, Tb_TPG_TimeStep, Tb_TPG_TimeDecPlaces and TPG_Step_Minutes. I won't touch the unused exception variable or the unused result, because cleaning those up isn't part of this task.

Other forms still need the same pass, and any handler I miss would leave the naming inconsistent. I'll search the project for identifiers like str3, buttons2, result2, dialogResult2, text2 and dr1 to confirm nothing is left.

A test doesn't need to examine names. It should confirm the behaviour stays put. Entering a non-numeric value into each field should show a message box whose text and caption both equal the range string, with only an OK button, and afterwards the box should show lastvalue again. Valid entries should still be written as before. If the UI can't easily be automated, a manual run through each field on the CO2 and TPG pages with one bad value each covers it.